The album's photo preview has no test coverage. Opening a photo and pressing the preview button should bring up the photo dialog with the photo, the title "撮った写真にゃ" and no message line. Without a test, a regression in this dialog would go unnoticed.

The album tests already cover loading the photo list and sharing a photo as a PNG. Nothing checks what the preview button on the photo menu actually opens. I'll reuse the ThreePhotos data and the Album steps. The test taps the first photo, waits, taps Menu + "/window/buttonPreview", waits again, then dumps photoDialog(Clone). Server.Shown cuts out that dialog's block, so my assertions only look at the dialog and not at the rest of the output.

There are three things to pin down. The title reads "撮った写真にゃ". The message child is shown as inactive, because this dialog has no message text. The photo child carries a sprite. For the sprite I'll only check that "photo sprite=" appears, without naming it, since the name probably depends on how the photo was loaded. The waits of 30 and 10 are guesses at enough frames for the menu and the dialog to settle. I'll add a short comment above the test describing what the preview should show.